The VMDK descriptor code reads in a misleading way. The field lookup takes the descriptor text by reference, which suggests it might rewrite the text, when it only reads it. The helper that slices a flat extent out of its file is called With, which says nothing about its job. The variable holding the parent disk's window is named poured, which is just as unclear. Please make these names and signatures say what the code does, with no change to how descriptors are parsed or how extents are assembled.

Field runs a case-insensitive multiline regex over the descriptor text and returns the matched value or null. It takes the text as ref string. Nothing in the lines I can see assigns to text inside Field. The ref still forces every caller to write ref text, and it makes a reader ask whether Parse's Text = text ends up with a trimmed or changed copy. I'll look over the rest of Field's body to confirm it never writes text. Then I'll make it a plain string parameter. Strings are immutable, so passing by value costs nothing. The calls for createType and the three other fields passed to the VmdkDescriptor constructor drop ref. Text then plainly holds the parsed input.

In the extent assembly, poured is the parent wrapped in a BorrowedSource and windowed by SubSource from pos. Its length is clipped to Math.Min(length, Math.Max(0, parent.Length - pos)), so it is 0 past the parent's end. I'll call it parentWindow to match the comment that already describes it. With only builds an ImageFileSource and returns a slice of it that owns the file. That is the flat-extent path of the ternary, so FlatExtent fits. Both names are private to this type, so I probably only need to check for other callers of With within the file. The comment on sparse versus flat extents already matches the new names.

This is a rename only. The ternary on e.Kind, the offset arithmetic e.Offset * 512 and the order of the parts list stay as they are. Ownership stays as it is too: OwnedSource around ConcatSource with the parent. So the existing descriptor-parsing tests should pass unchanged. A useful check is that parsing a descriptor returns Text equal to the input. Another is that a flat extent at a nonzero offset and a sparse extent with a parent still read the same bytes. Together these cover both branches I'm touching.